A unit's e-invoice (ZUGFeRD) code needs a regression guard. When the "kg" unit carries the code KGM in the database and the unit is loaded and saved again, the code has to survive unchanged. If a save wipes or rewrites it, e-invoices would be produced with missing or wrong unit codes. The test has to leave the database as it found it.

Each unit in ppseinheit has a column aERechnungUNN20N21Code that holds its UN/ECE code for e-invoices. Units are loaded through EinheitenTabelle and written back with Save(). The trouble would be a load-then-save round trip that drops or overwrites that column, for instance if the property isn't read in, or if Save writes a default value. The test should pin down exactly that round trip for kilograms. It finds the unit through GetEinheitByMatchCodeAndNothingMore("kg"), sets the code to KGM directly in SQL, reloads the table so the cached object sees the new value, saves it through GetEinheitByID, and reads the column straight from the database again.

I set the value with SQL rather than through the object so that the test really depends on Save keeping what is stored. The test shares a database with other tests, so I read the old value first. A finally block writes that value back and reloads EinheitenTabelle, so a failing assertion cannot leave altered data or a stale cache behind for other tests such as EinheitImPickerGewählt.